The ribbon enum carries two alias names, AdvanceDateTimeElement and AdvanceDateTimeElementWithDateTimeRange, for the same stored values as AdvanceDateTime and AdvanceDateTimeRange. Each value should have one name everywhere, so readers stop wondering whether the aliases differ. The stored integers must stay unchanged.

EnumRibonTypes defines AdvanceDateTime = 8 and AdvanceDateTimeRange = 9. It also defines AdvanceDateTimeElement and AdvanceDateTimeElementWithDateTimeRange as aliases of those two. The ribbon-building switch here uses the alias names. AdvanceDateTimeElement calls AddAdvanceDateTimeElement(ribbon), and the WithDateTimeRange alias calls it with true. Both aliases share values with the canonical members, so a switch on the canonical names would also compile. The duplicate names only confuse things, and the enum's doc comment has to explain them away. I'll drop the aliases and use the canonical names. The comment keeps the rule that existing numbers must not change.

Because the aliases are removed, every reference to them has to move to the canonical names or the build breaks. This switch and the test setups that build a from-to-datetime ribbon with the range alias need updating. Other projects probably use the old names too and still need a look. The runtime behaviour stays the same. A test should confirm that a ribbon typed AdvanceDateTimeRange still builds the date-time element with the range enabled. It should also confirm that the stored values 8 and 9 still map to these cases.